Several methods in the Cricket.Main statistics code use one-letter or unclear local names. These include the shot-ball total, the prediction average, the lateness and movement averages over the last few deliveries, and the loader that rebuilds the nested movement table from the data file. Names such as y, c, s, i, k, l3 and l6 make the code hard to read and review, especially in the deeply nested loader. The locals should be renamed to say what they hold. Behaviour, including the file format that is read, must stay exactly the same.

GetShotBalls adds up every per-shot count for a bowler using a counter named y and a loop variable named x. The averaging method that reads predict[name] builds a float c and divides it by the list's Count. The lateness and movement methods walk backwards from the end of a bowler's list. They stop at Math.Max(0, Count - 7), adding into s and counting in i before returning s / i. The movement version also guards i == 0 before it divides. None of this is wrong. The trouble is that the names carry no meaning, so every reader has to work out again which letter is the running sum and which is the count.

The loader is the worst case. For each of n entries it reads a LineState into k. It then reads a length count into l2, each LengthState into l3, a bowler count into l4 and each bowler name into l6. Last it reads a movement count into y before reading that many floats. It creates the nested dictionaries on demand, and the existing comment notes that a line or length saved with no bowlers leaves no entry. With l, l2, l3, l4, l5 and l6 all in scope, it is easy to mix up a loop bound with a value that was read, and the order of reads is the file format. I want names like line, length, bowler, lengthCount, bowlerCount and moveCount, so that the read order can be checked against the writer.

I am limiting this to renaming locals. I could pull the repeated movement[Ball.Instance.LastLine][Ball.Instance.LastLength][bowler] lookup into a local list, or fold the two last-seven averages into a shared helper. Both would change structure as well as names, and that is harder to review as a pure no-op. The same goes for the unused-looking loop indices l, l5 and u: I leave them as they are because they are only counters. I rename the bounds, since those are what get confused with the values read.

I have to make sure no new name clashes with or shadows something already in scope. In the lateness and movement methods, the loop variable is still x, and the new sum and count do not collide with it or with the bowler parameter. In the loader, the new bowler local sits inside a method that is otherwise driven by dat, and I should check that it declares no parameter or field use named bowler, line or length that the new locals would hide. Inside GetShotBalls, the name shot stays local to the foreach. Division and guard logic stay the same: sum / count, sum / predict[name].Count and the count == 0 check.

Nothing outside these methods needs to change. The renames are local, and no signature, property or field name moves, so callers are not affected. Any saved data file still parses in the same order of int and float reads.

A test should confirm the change is behaviour-neutral. GetShotBalls should return the same total for a bowler with several shot types and zero for an unknown bowler. The lateness average should still return -1 for a missing bowler and average at most the last seven values. The movement average should still return 0 when there are no entries. A round trip through the loader on a sample file should rebuild the same nested movement table. That includes leaving no entry for a line or length saved with no bowlers.